Contact sync rewrites users' contacts. When a contact's email is an Exchange address, the resolved SMTP address is saved back into the contact's own email field. The contact changes in Outlook even though the user never touched it. The server should get the resolved address, and the contact should keep exactly what it had.

Sync also fails on any contacts folder that holds a non-contact item, such as an appointment. It should skip such items.

On the calendar side, recurrence expansion and sorting should reliably apply to the items that are then filtered.

In the contact loop, when the email resolves to something else, the code assigns `strMailResolved` to `contact.Email1Address` and adds the contact to the batch. `ContactDto` then builds the request from the contact's fields, so the rewrite is how the address reached the server. It also dirties the user's item. I keep the resolved address in a dictionary keyed by the `ContactItem` instead. After `ContactDto` is built, I walk the batch and overwrite `req.contacts[i].email`. This relies on `ContactDto` keeping one entry per contact in batch order, which I still need to confirm. I avoid a copy or clone of the contact because a plain map is all that is needed. Keying by the RCW works because the same object reference goes into both the map and the batch.

The `foreach (ContactItem contact in itemsContact)` casts every item. A distribution list or an appointment in the folder throws and stops the whole sync. Iterating `itemsContact.OfType<ContactItem>()` skips those items silently.

In the calendar refresh, each read of `folderCalendar.Items` probably returns a fresh collection object. So `IncludeRecurrences` and `Sort("[Start]")` may land on objects that are thrown away, and `Restrict` then runs on an unsorted collection without recurrences. I take `Items` once into a local and use it for all three calls. I also null `folderCalendar` after `ReleaseComObject` so nothing later touches a released reference.

The contact test should put a non-contact item into the default contacts folder and run the sync twice. It should then check three things. The server holds the resolved SMTP address for Ben Carter. The local `Email1Address` still starts with the Exchange form "/o=Weldevo". `LastModificationTime` is unchanged across runs.